The LogScopeItemCategory data portal manager no longer builds against the current Zendenia.Business and Zendenia.Data libraries. Context creation has moved to a different entry point with a changed signature. The "nothing happened yet" value of the data portal result has been renamed. Criteria filters are now set up through a different filter type. The manager needs to compile against the updated framework and behave as before: the same entity and operation names, the same rule for skipping the portal when a handler sets a result, and the same count filters. Without this, the LogManager model layer cannot be built.

Today the category manager creates its contexts through DataPortalContextManager.NewContext. It passes the entity name "LogScopeItemCategory", the operation name ("NewItem" or "NewItems"), the criteria, and default(TEntity) or default(TList). After the invoke event it goes to a data portal only when context.Result is still DataPortalResult.Default. It then uses the local portal when runLocal is true or when the configuration's RunLocal(context) says so, and the remote portal otherwise. The two count helpers build a FetchCountCriteria and assign a new FilterItemCollection. They then call AddFilter with LogScopeItemId and ComparisonOperator.Equal, once with a single id and once with the whole id collection.

The framework has moved on. Context creation now lives on Zendenia.Business.DataPortalManager.NewContext. That method takes an extra argument between the operation name and the criteria, and the sibling managers pass null for it. I don't know exactly what that slot carries, probably some optional per-call state, and null fits what this manager needs today. The untouched result value is now DataPortalResult.None. Criteria expose a Filter property of type Filter<TField> with AddFilterItem in place of FilterItems, FilterItemCollection and AddFilter. The sibling managers for LogScopeItem and for the category delete and fetch paths are being moved to the same names. Their delete path now sets DataPortalResult.Ok after a portal call, and their GetItem path checks for None. This file has to follow or the project won't compile.

I want a mechanical translation, not a rework. Where the current check is against Default, it becomes a check against None. That keeps the documented rule: a before-invoke handler that sets any other result makes both portals be skipped, and the completion hooks still run. I'll qualify the NewContext call fully with Zendenia.Business, as the siblings do. This file already uses an unqualified DataPortalManager property for LocalDataPortal and RemoteDataPortal, so a bare DataPortalManager.NewContext would be ambiguous to a reader and possibly to the compiler. I keep the runLocal branching, the casts to TEntity and TList, and the default result values as they are. The comments in the file still say "Default" when they describe the skip rule. They are worth a look, though the behavior they describe doesn't change.

The collection overload is the edge case to watch. The multi-id count passes the whole logScopeItemIds collection as one Equal value. Whether AddFilterItem still reads that as "any of these ids" depends on the new Filter implementation, and I need to check it rather than assume. Anything that still calls a DeleteAllAsync on the category manager also needs a look, because the sibling file renames it to DeleteAsync.

Tests should pin down several things. A handler that leaves the result at None must lead to exactly one portal call, local when runLocal is true, and the returned value must be the portal's. A handler that sets a different result must skip both portals and still raise the complete event. The context must carry "LogScopeItemCategory" with "NewItem" or "NewItems". Both count helpers must produce a single LogScopeItemId filter using the Equal operator.